When a server test fails partway through, the in-process test server started by an earlier test can be left running. Then later tests run against a stale server and fail or hang for reasons unrelated to them. Likewise, a server process that never exits hangs its test, or leaks a process, instead of failing cleanly. Failures should stay contained to the test that caused them.

TestServer.Start spins up a thread that constructs the exe module and returns a task that completes when the server ends. Nothing ends it if a test asserts and bails out early, so the next test in ServerTests or ActivationTests inherits a live server. I'll remember the last started task in a static field and add a Stop that, if the task is still incomplete, posts message 18 (WM_QUIT) to the server's thread. I'm taking the thread id from offset 44 of Module, the same way Window is read at offset 68. Stop then waits up to 3000 ms. Hooking Stop into both test classes through IDisposable runs it after every test, which xunit supports directly. A null or already-completed task is a no-op.

In RunProgram, the current code reads "revoked" before waiting for exit. If the child never writes it, ReadLine blocks and WaitForExit never gets its chance. I'll wait for exit first, kill the process if it's still alive, then assert. After that I'll read the rest of stderr with ReadToEnd and check it contains "revoked". A test should show that a deliberately failing test doesn't break the next one.